When a sales order is saved, anything listening for the save event on the sales order control should be told which order was just stored. Today the id it hands over is not the id of the stored order, so a subscriber (for example, a window that wants to reopen, refresh or link to the order) cannot find the record it was told about. After saving, the id delivered to subscribers should match the id the sales order window itself reports for the saved order.

In the sales order control's save routine, after the order is written, SaveOrderEvent is raised with a SaveEventArgs carrying Id = guidId, the form and DialogResult.OK, and then base.Save() runs. The control also has an Id member. Subscribers get guidId. From the test's point of view, that does not line up with the id of the order actually stored, which the window exposes as form.Id.Id. Probably guidId is a local or working value that does not end up as the persisted order's identity. What it holds still needs a look.

The fix I want is to pass the control's Id in the event args. That is the value already tied to the saved record, and it is the same object the form reports. The other option would be to keep guidId and sync it with the stored id, but that duplicates state that already exists. Before I rely on Id, I should confirm it is set by the time the event fires, since the event is raised before base.Save(). Other subscribers to SaveOrderEvent may have worked around the old value, so I should check them to be sure they expect the stored order's id.

The test drives a real save through the UI. It creates a product and a debtor party, opens the sales order window, fills the customer, the order number and one grid row, and clicks btnSave. It records both the id handed to a SaveOrderEvent subscriber and form.Id. The assertions are that an id exists and that its string matches the handed value. This pins the event to the stored order's id, not to whatever value the control was holding beforehand.